The edge-handle gap constant is used all over the tile window code for things that have nothing to do with the edge handle. It serves as icon-centring offsets, rounded-corner radii, header and tab-bar margins, label widths, and even a colour channel in the cinematic tab bar. As a result, anyone who adjusts the edge handle's gap also shifts category tabs, badges, the portal track, empty-state text and the cinematic bar colour. The edge-handle spacing should be tunable on its own, with every unrelated layout and colour value staying exactly as it looks today.

Today `EdgeHandleGap` turns up wherever the code needs a ten. In the edge-handle drawing it is subtracted from the height or width to centre the chevron icons. Those icons are 10 by 12 and 12 by 10 rectangles, so the value subtracted is really the icon's own extent, not a gap. It also places the left tuck button in `EdgeTuckButtonRect` and sets the top of `CollapsedExpandButtonRect`. It feeds the left start of the category tabs and the margin in `DrawPrireNoregoryBar`. It offsets the point passed to `Screen.FromPoint` when a docked box is restored. Across the other partials it also sets badge and title offsets, rounded-path radii, the portal breadcrumb track, the empty-state vertical shift and the red channel of the cinematic bar brush. The cause is a single named constant that happened to equal the number people wanted, so unrelated meanings got fused to it.

I plan to replace each of these uses with the literal value it stands for. From the surrounding arithmetic, that is probably 10. For example, the portal track is `Config.Width - 20` wide with a left of 10, and the tab-width formula subtracts `margin * 2`. Inventing several new named constants is an alternative, but these values don't share one meaning. One is a colour component, one is a corner radius, one is an icon size, and one is a margin, so grouping them would just recreate the same coupling. Writing them inline keeps each value local to the drawing it belongs to. `EdgeHandleGap` is then left for the edge handle itself, if anything still genuinely uses it; that still needs a check.

The delicate part is the category tab bar. The comment in the tab drawing routine says its width formula must stay identical to `GetCategoryTabAt`, or the drawn tabs and the hit areas drift apart. `GetCategoryTabAt`, the drawing routine and `DrawPrireNoregoryBar` all need the same left offset of 10 and the same `Math.Max(36, …)` rule. Otherwise a later change to the edge gap would break clicks without changing how the tabs look. The tab layout's starting left, `14 + BoxHeaderLeftInset + 26 + 10`, has to keep agreeing with the header badge position as well. The restore path's point offset only picks which monitor's working area to use, so keeping it at the same value preserves which screen is chosen for boxes near a monitor boundary.

Comments that name the constant, such as the empty-state note that the block is "shifted up by" it, must be reworded to the number. The change also has to reach every partial of `TileWindow` that uses the constant, not just this one. Once done, I should search the project for any remaining references and confirm each one really refers to the edge handle.

A test should pin the geometry rather than the pixels. `GetCategoryTabAt` at width 300 with four categories should give 70-wide tabs starting at x = 10, and return -1 past the last tab. `EdgeTuckButtonRect` for the left side should start at x = 10. `CollapsedExpandButtonRect` should have y = 10. Ideally, changing `EdgeHandleGap` should leave all of these unchanged.